Generated elements look up style colours, fonts, sizes and images through a holder whose members have unclear names such as ghc, ggj or ghm. It is hard to tell which style entry a call reads. Lookups should be readable by meaning while returning exactly the same values.

Today every style lookup goes through __globalcontext.Visuelembase.Gcs followed by a short member name. Examples are the frame's scrollbar size (ggj, default 20), its scroll step (ggk), the meter's bar background key (ghc) and the clock's hand, border and centre colours (ghm through ghq). Nothing ties these names to the key text behind them. My plan is to give the global context a public StyleKeys field holding the named key class. The Gcs members follow the same key order, and the defaults agree: gcy is Element-Control-Color 0xFFD4D0C8, gdc is the selection colour 0xFF0A246A, and ggj is ScrollBar-Size 20. So I can map the old names to the new ones by position and confirm the mapping against those defaults. I record that mapping in the field's comment. Renaming the Gcs members in place would be an alternative, but the named class already holds each key as a literal string.

The constructor has to create StyleKeys before any element reads it. Its fields stay null until the constructor body runs, so a read made too early would fail rather than fall back to a default. FontDefaultBrightColorAlt deliberately shares its text with FontDefaultBrightColor. Every caller of Gcs has to move over, including the meter, frame and date-time elements and probably others. A test should check that each new name's key text equals the old Gcs member's text, and that a lookup such as ScrollBarSize still yields 20 when the style has no entry.